Technician location pings synced from the Android location service are stored with the wrong time. The position's UTC clock time seems to get labelled with the device's local time zone, so the server sees a skewed timestamp. Location records should carry the correct device-local time with the right offset.

When a location update arrives, the service sends `position.Timestamp.DateTime` through `DateTimeOffSetWithTimeZone()` before calling `SyncSELRIVANLocation`. `Timestamp` is a DateTimeOffset, and its `DateTime` property drops the offset and keeps the wall-clock time of whatever offset the timestamp carries. The location provider probably reports that timestamp in UTC. If so, we pass UTC clock time onward, and the extension method then likely stamps the device's time zone onto it. The result is a record that is off by the local UTC offset.

The fix is to use `LocalDateTime`, which converts the instant to device-local time before the zone is attached. That keeps the extension method and the sync call unchanged. Changing the extension method instead could affect every other caller, so I want to avoid it. I should still check how `DateTimeOffSetWithTimeZone` reads the DateTime's Kind. A test should pin that a UTC timestamp comes out as the same instant with the device's local offset.